The import code that builds ITEM_ITEM records from an imported row is hard to read. Every property assignment wraps the column lookup in a long, fully qualified cast to SurveyEngine.QuestionEngineServiceReference.ImportDataItemModel before reading Value. That makes each line very long and hides which column feeds which property. Similar import code for other tables, such as SURVEY_PACKAGE_LDOT, has the same clutter. I want these lookups to read plainly, with each column name and conversion easy to see. Imported values, conversions and failure behaviour must stay exactly as they are today.

Right now the loop builds each ITEM_ITEM with an object initializer. For every field it calls importDataRowModel.ImportDataItemModels.First with a predicate on ColumnName, casts the result to the fully qualified SurveyEngine.QuestionEngineServiceReference.ImportDataItemModel, reads Value, and passes that to Convert.ToInt32, Convert.ToString or Convert.ToDateTime. The fields are PARENTITEM_ID, PAGE, RANKED, CHILDITEM_ID, MAX_SHOWS, SHOW, TURNON, EVALUATION, INSERT_DATETIME, UPDATE_DATETIME, USER_ID and STUDY_ID. The result goes into itemList.

The cast looks like it does nothing. The lambda already reads id.ColumnName on the element without a cast, so the element type the collection exposes already knows about columns. It is probably already ImportDataItemModel, and then the explicit cast changes nothing. Before I drop it, I need to confirm in the service reference types that ImportDataItemModels is typed so that Value is reachable straight from the result of First. If it were typed as a base class without Value, dropping the cast would not compile, and I would find out at once. If it is already the concrete type, the cast compiles to nothing, and removing it cannot change what runs.

I could go further and add a small helper that takes a column name and returns the value, or build a dictionary from ColumnName to Value once per row. Either would shorten the lines even more and skip the repeated linear scans. But a dictionary changes behaviour when a column name appears twice: building it would throw on the duplicate key, whereas First quietly takes the first match. A helper would also be a new piece to name and share across the other import classes. I'm keeping this to removing the cast, so that First, the predicates and the Convert calls stay exactly as they are. The SURVEY_PACKAGE_LDOT import loop gets the same treatment so the import classes stay consistent.

The edge cases all stay as they are, because the lookup and conversion logic is unchanged. If a column is missing, First still throws InvalidOperationException. If Value is null, Convert.ToInt32 still yields 0, Convert.ToString still yields null or an empty string depending on how Value is typed, and Convert.ToDateTime still yields DateTime.MinValue. A malformed string still throws FormatException. The only failure that could have differed is an InvalidCastException from the cast itself. If the collection is typed as the concrete class, that could never happen, so nothing is lost.

Beyond this file, the other import model classes that repeat the pattern need the same edit. The SURVEY_PACKAGE_LDOT one is part of this work. It is worth checking whether other table importers in SurveyEngine.Database.Model still carry the cast, so the style ends up uniform. No callers or signatures change.

Any test should pin down that an ImportDataRowModel with known column values still produces an ITEM_ITEM with identical property values. That covers integer columns, the EVALUATION string and both datetime columns. It should also check that a row missing a required column still throws as before, and that null values still convert to the same defaults. Running an existing import against a sample data set before and after, and comparing the resulting itemList, would confirm the change is purely cosmetic.